The hand-written local order model duplicates what the shared order entities already provide. `Orders` repeats most of its columns, and `OrderDetails` and `Payments` are declared in full as standalone classes, each with its own key and its own `DbSet` on the context. Two definitions of the same order, line and payment shape drift apart and collide when combined. I want each of these entities defined in one place. This file should keep only the local-only extras, so the project builds and the context maps each table once, without conflicts.

Right now this file in the `BriraDor` namespace does three things. The context declares `DbSet<OrderDetails>` and `DbSet<Payments>` next to the hold-order, gift-card and credit-note sets. The partial `Orders` class lists nearly the whole order row: POS and user ids, order date, customer, all the price and VAT totals, discount fields, receipt type, return information, take-away, and the sync-status fields. `OrderDetails` and `Payments` are plain, non-partial classes with `[Key]` on `OrderDetailsId` and `PaymentId` and every column spelled out.

The need is to have a single definition of these entities. `Orders` is already partial, so another part probably carries the core columns. Once that part defines `PosId`, `TotalPay`, `IsSyncSuccess` and the rest, this file repeats them, and the compiler rejects the duplicate members. The same goes for `OrderDetails` and `Payments`. If they are defined elsewhere as entities with their own keys, a second full class of the same name here is a direct conflict, and so is a second `DbSet` for each.

I could delete everything here and let the other definitions stand alone. But some properties look specific to this local store. For `Orders` these are `TableId`, `IsOfflineTransaction` and `CreatedDateTime`. For payments they are `LineNumber`, `PaymentType`, `PaidAmount`, `IsTerminalManual`, `TerminalText` and `VoucherCode`. So I keep `Orders` as a partial with just those three members, and turn `Payments` into a partial that carries only its extras. It keeps no key and no `PaymentId`, `OrderId`, `Amount` or card fields, since those will come from the other part. `OrderDetails` has no local-only extras I need to keep, so that class goes away entirely. I am assuming the other partial parts really do declare the members I drop here, including the `Payments` key. I still need to check that, because if they don't, the model loses its key or its columns without any build error.

The `DbSet` removals follow the same logic. The sets for `OrderDetails` and `Payments` probably need to live in one context declaration only. I need to confirm that the context is partial, or that those sets exist elsewhere. Otherwise queries against `OrderDetails` and `Payments` in this project stop compiling, which at least fails loudly.

Some knock-on changes show up in view-model code. In the order-detail mapping, `vatratePercent` and `discountPercentage` now appear to be nullable on the shared detail type, so `VatRatePercent` and `ProductDiscountPercentage` need `?? 0`, the same way `productDiscount` is already handled. Some files also still import `PowerTouch` and will need that `using` dropped if the namespace no longer applies. Any other code that reads `OrderDetails.VatRatePercent`, `DiscountPercentage` or the payment card fields probably needs the same nullability review. Nullable numeric fields should fall back to zero when mapped into the view model, because null would not round-trip cleanly into the non-nullable VM properties.

For testing, a build is the first check: no duplicate members, and a single `DbSet` per entity. Beyond that, I want a test that builds the EF model and asserts that `Payments` still has `PaymentId` as its key. It should also assert that `Orders` and `Payments` map the local extras (`TableId`, `IsOfflineTransaction`, `VoucherCode`, `PaidAmount`) as columns. A mapping test should feed an order detail with null VAT percent and null discount percent and expect zeros in the view model.